In the purchase invoice's pieces grid, running on Mono, clicking into the blank new row and typing a piece number goes wrong. The typed value ends up on the last existing piece line, not in a new piece. A click there should add the piece as a new line, the same as arriving by keyboard.

Entering the blank row, Mono's DataGridView sets its binding source's position to that row's index. There is no line at that index yet, so the CurrencyManager keeps the position on the last line. When the blank row is entered from some other line, as with a click, the grid is told the position moved. It then makes the last line current, and that line takes the typed text. Entering from the last line with Down works, because there the position does not move.

I will override SetCurrentCellAddressCore and call the base first. If it succeeds, rowIndex is in the blank row (InBlankRow), and CurrentCellAddress.Y did not end up at rowIndex, I call the base once more with the same arguments. By then the last line is current, so this second call enters the blank row the same way Down does. I leave the existing OnUserAddedRow and OnCellBeginEdit handling unchanged.

A test should click into the blank row with a real mouse, type, and save. It should then check that a new piece is added, that the earlier pieces keep their numbers, and that the line's Pcs goes up by one.